When the overlay is refreshed and needs both a resize and an expand, the expand is put off until a later frame. That leaves the panel briefly collapsed or stale. Both should happen in the same frame, with the expand measuring the freshly resized layout.

Right now Update treats the two jobs as exclusive. If m_dirty is set, it recomputes the header height for the orientation, resizes the root RectTransform to the achievements parent's height plus the header height, and clears m_dirty. Only when m_dirty is false does the else-if let m_requestExpanded run. So a refresh that sets both flags resizes in one frame and expands in the next, and the user sees a one-frame lag. The existing comment says outright that the two never run in the same Update.

Dropping the else makes the expand check independent, and because it still comes after the resize block it measures the sizes that were just set. I'm keeping the order rather than merging the two branches into one, because that order is what guarantees the measurement is current. m_requestExpanded is still cleared before expanding, so one refresh still causes at most one expand. The comment needs rewording to match. No other file changes alongside this one, and how refreshes set these flags is not shown here, so that still needs a check. A test should set both flags, run a single Update, and assert that the resized height is in place, the expand has happened, and both flags are cleared.